The precedence-flag method reaches the flags enum through a long, partially qualified path that depends on how "Update" resolves from the enclosing namespace. It is noisy and probably fragile as new LegacyDCU code lands alongside it. The flags should resolve cleanly without changing which precedence each client gets.

Today the method starts with Blacklist and Greenlist. When IsTorritixUpdate is set, it adds Hiddenlist, because hidden updates are only for the Torritix Update client. Each flag is spelled as Update.Operations.Domain.LegacyDCU.Common.PrecedenceFlags. That only works because "Update" resolves through the enclosing Torritix.Obviria.Update namespace. It probably breaks if anything named Update becomes visible closer in scope, and the work adding the LegacyDCU analyzer and inventory code makes that more likely. Writing the full global:: path would also work, but it would be even noisier than plain PrecedenceFlags.

So I shorten the references to PrecedenceFlags and rely on the file importing Torritix.Obviria.Update.Operations.Domain.LegacyDCU.Common. I still need to check that the using directive is there, and that no other PrecedenceFlags type is in scope to make the name ambiguous. Behaviour must not change. A test should confirm the result is Blacklist|Greenlist for non-Torritix clients, with Hiddenlist added only when IsTorritixUpdate is true.